When the intro hits a network error and the player presses OK on the "NETWORK ERROR!" message, the game should restart cleanly. It should go through the quit scene, clear the managers and land back on the intro scene, leaving the restart flag reset. Today this path is neither exercised nor verified.

The existing intro test points GAME_SERVER_URL at an unreachable address and only checks that run_intro fails and that "NETWORK ERROR!" appears on screen. I want to extend it to press OK via SystemMsg.inst_.on_btn_yes_or_ok_click(). It should then wait until the active scene becomes QuitScene and then IntroScene. After that it should assert that JsonTableMgr.inst_ is null and that the RESTARTGAME pref reads 0, which pins down the full teardown-and-restart cycle.

The likely danger is that the quit scene releases every manager, including some that were never created because the intro failed early. NetDataMgr.release_instance dereferences inst_ straight away, so releasing it before it exists would probably throw and stall the restart. Rather than making the quit scene track which managers exist, I am adding an early return when inst_ is null, so release stays idempotent. The other managers' release paths still need a check for the same pattern.